A puzzle test that buys a hint still has a debugging line left in it. The line writes the host's exceptions, hint target counts and overlay names to a hard-coded file under /tmp on every run. The test should only assert behaviour and leave no files behind, so it runs cleanly on any machine or CI agent.

Right now the test taps "Button 1", runs for 2 seconds, and then calls System.IO.File.WriteAllText to dump a diagnostic string into /tmp/dbg3.txt. That string contains Host.Exceptions, the number of HintTarget objects including inactive ones, whether a HintsPopup exists, the names of active AbstractOverlay objects, and _director.GetPuzzle().GetLastSeenHint(). Only after that does it assert that two HintTarget objects show up within 5 seconds and that the credits dropped by one. The dump collects state about whether the hint targets are appearing. It has side effects, it assumes a Unix path that may be missing or read-only on some machines, and it adds nothing to the test's meaning.

The fix for the underlying hint problem probably lives in other files that change alongside this one. Here I only delete the dump line and leave the RunUntil and credits assertions as they are, so the test still pins down that the tap reveals exactly two hint targets and costs one credit.